When a cashier scans a barcode or external code that the local product store does not have, the service cannot look it up in the cloud. The method for this lookup just throws NotSupportedException, so the scan fails even when the product exists remotely. It should ask the cloud for the code and save any returned products that are missing locally, so that scanning again finds them. It should return false with a readable message when the cloud has no such product or the request fails.

Right now QueryByBarcodeOrExtCodes(string code, out string msg) throws NotSupportedException, like IsProductSellOffForDisplay next to it. Any caller that falls back to a cloud lookup after a local miss gets an exception instead of a result. The contract is a bool plus an out message. That implies "true means the product is now available locally, false means msg says why".

I'll build a request with a single-element codes list and tables set to "0". I send it through DoJavaApiRequest to RemoteServicePaths.QueryByBarcodeOrExtCodes and expect an ApiResult<List<Product>>. If the status is not Success, I log and pass result.GetMessage() back. If the list is null or empty, I return false with the localized "该商品不存在". I'm probably not responsible for refreshing caches here; the caller just rescans.

Several products may come back, and some may already exist locally. So I fetch the local ones through IProductRepository.GetPoductListByUids, guarding against a null return. I insert only those whose uId isn't present, via AddProductList. If nothing is new I still return true, since the product is there already. I'm not updating existing rows; that stays a plain lookup-and-fill. Everything sits in a try/catch that logs and returns false with the exception message, so a scan never crashes.

Tests should cover four cases. A remote hit with no local copy inserts and returns true. A remote hit already stored returns true without inserting. An empty result returns false with the not-exists message. A failed status returns false carrying the API message.